The update worker is hard to read because nearly every call into the launcher's update and storage helpers is written with the full `global::Outbreak.Launcher.` prefix, even though the same file already calls `Updates.Validate` by its short name at the top of the install routine. The mix makes the install, rollback and plan-running logic noisy to review and easy to misread. I want the file to refer to these helpers by their short names, consistently throughout, without any change to how updates are validated, installed, rolled back or reported.

Right now the install routine and the plan runner do their real work through two helper types. `Updates` supplies `Validate`, `Inventory`, `SafePath`, `Sha`, `ReleaseVersion` and the `Json` serializer options. `Storage` supplies `ProtectedUpdatePath`. Apart from the very first `Updates.Validate(source, version)` call, every reference is spelled `global::Outbreak.Launcher.Updates...` or `global::Outbreak.Launcher.Storage...`. Some expressions, such as the obsolete-file filter that hashes the file at `SafePath(target, file.Path)`, nest two fully qualified calls on one line. That is where the intent gets buried.

The file already relies on the short name `Updates` resolving correctly, because the opening `Updates.Validate` call compiles. So for `Updates`, dropping the prefix elsewhere should bind to the same type. `Storage` is different. No unqualified use of it appears in the file yet, so I still need to confirm that `Storage` resolves to `Outbreak.Launcher.Storage` from wherever `UpdateWorker` is declared. That means checking its namespace and using directives. I also need to make sure nothing else named `Storage` comes into scope through another namespace import, which would make the short name ambiguous or bind it to the wrong type. If a conflict exists, keeping the qualification only for `Storage` is the honest fallback.

I prefer plain short names over adding a using alias, such as a one-letter alias for `Updates`. The file already uses the plain name once, and an alias would add a third spelling instead of settling on one. Rewriting the callers to take these helpers as parameters would also be excessive for what is a readability problem. The goal is purely cosmetic: the same static members on the same types, called the same number of times with the same arguments.

Because this is a pure renaming of call sites, the behaviour has to stay identical, and a few spots deserve a careful eye while editing. The protected-path check still has to reject a package before anything is backed up, and it has to filter protected paths out of the obsolete list. The ordering that moves `distribution.json` and then `package-manifest.json` last, which the comment says acts as the commit marker, must stay untouched. The rollback loop still restores from `SafePath(backup, ...)` with overwrite, or deletes files that did not exist before. In the plan runner, validation still passes `ReleaseVersion(plan.Version)` along with `expectedVersion`. The lock file is still opened under `plan.Target` with `FileShare.None`. The result JSON still uses `Updates.Json` for its serializer options. I must not accidentally swap `target`, `source` and `backup` arguments while shortening these lines.

Nothing outside this file should need to change, since no signatures move. I will still search the project for other places that use the long `global::` spelling. If the same cleanup is wanted there, it belongs in a separate pass rather than being smuggled in here.

The compiler is the main guard. If the short names resolve to different or ambiguous types, the build will fail or the member lookups will not match. Beyond that, the existing install and rollback behaviour is what tests should pin down. A package touching a protected storage path must throw the `IOException` with its message. Obsolete files whose hash still matches the inventory must be removed, while modified ones are kept. A failure partway through must restore backed-up files and delete newly created ones. The manifest must be written last. If those tests already exist, they should pass unchanged. If they don't, adding them would make this and future refactors of the worker less risky.